In HomePageViewComponent.OnFresh, the local variable that holds the icon ad's screen position is named `canvversce`, which is unclear and misleading. It should be renamed so it reads as a screen-space position. Behaviour, including the logged message, should stay exactly the same.

OnFresh converts rect_IconAds.position to screen space with Camera.main.WorldToScreenPoint and stores the result in a Vector2 called `canvversce`. It logs that value, then uses its x and y, offset by half of ads_IconWidth and ads_IconHight, to set ads_Icon_X and ads_Icon_Y. The name is unclear and suggests a canvas-space value, which is the wrong idea: the value is a screen point. Anyone later changing the ad placement math could easily mix up coordinate spaces because of it.

I'm renaming it to `screenPos` everywhere it is used: the log call and the two offset calculations. It is a local, so nothing outside OnFresh is affected. I'm leaving the log text, the size math and the field names such as ads_IconHight as they are, so this stays a pure rename. A check only needs to confirm that the ad icon X/Y values and the log output match what they were before.